Two problems come up when importing stored readings from the device. First, a round is marked as transferred before its impedance readings are saved. If the save fails, the app believes the round is already synced and does not fetch it again, so the data is lost quietly. Second, negative voltages, temperatures and V·A main and sub values lose their sign. A reading of -2V is stored as 2000 millivolts and -5.5℃ as 55. Rounds should count as transferred only after their readings are saved, and negative readings should keep their sign.

The save routine adds each parsed BRecIm line to the context. While it is still inside the try, it calls DBManager.BRoundSetTransferTime for the current device serial, sidx and ridx, and only after that calls ctx.SaveChanges(). The comment there admits the transfer time is committed in a separate context ahead of the readings. It argues this is harmless because the string-state check it triggers does not look at the readings. The ordering is still the real problem. If SaveChanges throws, the round already carries a TransferTime. Since sync decides what to re-request by comparing ModTime with TransferTime, that round will probably never be asked for again.

I'll move the BRoundSetTransferTime call out of the try. It goes after the block that ends with ctx.SaveChanges(), outside the context's scope, and I'll drop the stale comment. A throw from SaveChanges now leaves the transfer time unset, and the next sync retries the round. I'm choosing this over putting both writes in one context or transaction because BRoundSetTransferTime runs its own context and state check, and I don't want to rework it. It also does not need to see the readings as already committed. The new order has a small window where the readings are saved but the time is not. That only causes a harmless re-fetch. Whether re-fetching can create duplicate BRecIm rows still needs a look.

The parsing side has one cause. Every numeric pattern is [0-9\.]+, which cannot match a minus sign. For "-2V" it matches "2V" and drops the sign. I'll add an optional leading -? to the patterns for volts, Celsius and Fahrenheit temperatures, and the V·A Main and Sub values. double.Parse with InvariantCulture already accepts a leading minus. The impedance (ohm) pattern stays unsigned, since impedance should not be negative. A minus sign that is separated from the digits still won't match as a sign, which is acceptable. For the Fahrenheit path I should check that the conversion to TempCenti still gives the right answer below zero.

Tests should cover the new cases. Parsing "-2V" should give VoltMilli -2000, "-5.5℃" should give TempCenti -55, and positive values like 3.5V and 77℉ should come out as before. A negative V·A Main or Sub value should also parse with its sign. A test that makes SaveChanges fail would pin down that the round's TransferTime stays unset.